The configuration repository no longer builds. The generic helpers that store enum values, both single values and lists, will not compile as written. The calls that run the insert/update statements while saving all configuration entries, global and per-branch, also fail to compile against the command API we now use. I want the class to build again without changing behaviour: enums still save as their integer values, and the save-all routine still writes every entry.

SetValueEnum and SetValueEnumList take an unconstrained type parameter Enumeration and call CInt on it directly. VB does not allow a direct conversion from an unconstrained generic type to Integer, so the compiler rejects both. Boxing first with CObj and then applying CInt moves the conversion to run time. There, a boxed enum converts to its underlying integer, so the values that SetValueInteger and SetValueIntegerList receive stay the same. An edge case remains: if a caller passes a type argument that is not numeric, or an enum whose values do not fit in Int32, the failure becomes a run-time exception, not a compile error. VB cannot express an Enum constraint here, so I accept that. In SaveAllConfiguration, the loop over global properties and the loop over AllPropertiesListByBranch both call cmd.ExecuteNonQuery with a Data.SQLNonQueryType.Insert argument. That overload is probably not available on the command type in use. The statements are IF EXISTS update-or-insert batches, and the hint does not affect them, so the plain parameterless call keeps the same effect.

The user-level repository also needs its Culture references qualified as ElvaLia.Culture, which points to a similar name-resolution problem. Any other class calling the old overload still needs a look. Tests should check that SetValueEnum and SetValueEnumList store the enums' integer values and read back correctly. They should also check that saving writes both global and branch-specific rows.